The music search page has some untidy code that makes it harder to read and review. There is a stray semicolon on its own line after the timer's event-handler block, a redundant semicolon after the early-return block in the constructor, and several places that wrap expressions in needless parentheses and call ToString() on values that are already strings, then uppercase them as a separate step. Tidy these spots so the page reads cleanly, without changing what the search, the sleep-timer prompt or setup does.

The constructor sets up a DispatcherTimer whose tick handler calls FrameworkDispatcher.Update() inside a try/catch. The closing brace of that handler sits on one line and the terminating semicolon on the next, which looks like an orphaned empty statement. I'll join them so the handler reads as one assignment. Further down, the block that returns early when setup fails ends with "};". Here the semicolon is only an empty statement after the block, so I drop it. Neither edit changes control flow. The Loaded hookup is still skipped on failure, as the comment describes.

In OnLoaded, the "AllowIdle" setting value is wrapped in parentheses before ToString(). The parentheses do nothing, so I remove them. I keep ToString(), because the settings indexer returns object and the comparison to "0" needs a string. In the search loop, each radio-button branch assigns song.Name, song.Album.Name or song.Artist.Name through ToString() and then uppercases it on a second line. These Name properties are probably already strings, so I'll chain ToUpper() directly. I should confirm that against the media library types before editing.

There is one behavioural nuance. If a Name were null, the old ToString() call would throw, and the direct ToUpper() call throws in the same way. So the edge case behaves the same as before, and I am not adding null handling in a cleanup. The independent if statements for the three radio buttons stay as they are. Only one can be checked, so each song is still added at most once. This touches no other file. A test, or a manual check, should confirm that searching by song, album and artist returns the same matches as before, case-insensitively against the already uppercased strSearch. It should also confirm that the lockscreen prompt still appears only when AllowIdle is "0".